In cross-server PK, the left and right talker portraits sometimes show a fashion outfit the current fighter isn't wearing. When the next fighter has no fashion equipped, the previous fighter's fashion carries over. The same stale-value problem affects the award loop's `id` between items. Each fighter should show only their own outfit, or none if they have none.

Where the left and right talkers are set up for the current match-up, the code assigns `TalkerNameL`/`TalkerProL` and then loops over `equipItems`. It sets `TalkerFashionL` only when an item's `panelPos` is `equip_fashion`, and the right side works the same way. The fashion fields live on the shared `Player.Instance` and are never cleared, so a fighter without a fashion item inherits whatever the last one left there. My fix is to reset `TalkerFashionL` and `TalkerFashionR` to -1 before each loop. I'm using -1 on the assumption that the talker display reads it as "no fashion", and I still need to confirm that where the fashion is consumed. I'm not adding an else branch inside the loop, because that would wipe a match found on an earlier item. `CrossRankPanel` has the same pattern for `TalkerFashionR` and needs the same reset.

In the award handling, `id` is likewise carried across iterations of the `tmp.items` loop, so I reset it to -1 at the top of each iteration. A test should run two fighters in sequence, the first with a fashion and the second without, and check that the second one's field is -1.